The generated vmsplant node-manager code uses inconsistent local variable names. The state-holding local is called variableValue1 in one place and ownStatusVariable in others. We want the names to be clear and consistent so the generated code is easier to read and review, with no change in behaviour.

In the setup block the code collects the main variable and, when m_variable.Messages is not null, the Messages child. For that child it wires OnRead_Messages and OnWrite_Messages, adds it to the node list and passes the list to SetUpdateList. The local that holds the child is named variableValue1 and typed BaseVariableState. The numeric suffix suggests a counter from some template, and it says nothing about what the local holds. The read handlers for Height and Width use a similar local named ownStatusVariable. I'm renaming these locals to instance here and to variable in those handlers.

This is purely a rename, so the null check, the handler assignments and the order of nodes.Add calls stay as they are. I need to confirm that instance doesn't shadow a field or parameter in that scope. The same applies to variable in the read handlers. That matters most here because a variable local already sits in this method. A test should confirm that Messages still gets its read and write callbacks and appears in the update list.